The timesheet, finger-request and payroll web methods trust whatever user name the caller sends. The month timesheet shows any named user's days. Confirming or denying a finger request records the name passed in as the approver. Payroll answers with no session at all, and other methods ignore the password. A deny reason containing "&" does not come back intact. The workday timesheet also returns malformed output where the summary should be. These methods should act for the signed-in user, refuse callers who have not signed in, keep text exactly as entered, and return well-formed summary and detail data.

Right now the timesheet tests drive every method except payroll by name. The month summary is asked for with pName set to "ADMIN" or "USER2" and an empty password, and it returns that person's days. The workday summary, the check-in lookup and the count and insurance methods are all called with pPassword empty and still answer. The finger confirm and deny calls pass pName "ADMIN", and that name is what ends up as the approver. Payroll is fetched with a plain Get that carries no session. So identity is whatever the request says. That is the behaviour I want to end.

I see two styles of method, and I will treat them differently rather than force one scheme on all of them. Methods that already take pName and pPassword, such as the workday summary, CheckOutInFinger, the PI count methods and the insurance list, should check the pair against the user table before opening the connection. In the service that means calling CheckUserLogin(pName, pPassword) near the top. Their tests then send "admin123". For StockTests I want a test showing that a wrong password gives a "LoginFailed" row status and that setPICountItemQty with a wrong password saves nothing. The newer methods, meaning the month summary, the finger confirm and deny, and payroll, should take the user from the session token. The pName they receive should no longer decide whose data is read or who is recorded as the approver. In the tests, Month therefore takes a token. USER2 gets its own token by logging in with "user2pass", and the test asserts two March days for that user. Payroll moves to Call, which probably attaches the shared Token. A Get with an empty token must be refused with "Дахин нэвтэрнэ үү."

The finger test pins down who acts. I confirm AF0001 while passing pName "USER2", and I expect ConfirmUserID to read "ADMIN", the signed-in user. If the name from the request were still used, this would fail. I also change the deny reason to "Баримт & тайлбаргүй" and expect DenyReason back exactly. The request text is probably built into XML, so the "&" needs escaping. The service should wrap pName in XmlText for the Permission element, and the same care has to reach other user-supplied values. The stock test's Descr of "Ус & ундаа" checks the same thing on the count side.

The workday method has two problems in the service. First, the BeginDate and EndDate values are fixed in 2018. I will make them run from January 1 of the current year to today. The insurance tests then expect contracts C000004 and C000005 instead of C000001 and C000002, which probably depends on the seed data having dates in that range. Second, when the second table is appended, the JSON is closed with "[]]", which does not give a proper object. Closing it with "]}" should let the response parse as an object holding TimeSheetSummary1 and TimeSheetDtl1. The test then reads AllWorkDay as "3" from the summary and checks that the detail still has three rows, with the first starting "2025.03.03 - ".

There are edge cases to cover. A token that is empty or unknown must be refused, not treated as some default user. A month with no days, such as June for the signed-in admin, should still return an empty Table1 and not an error. Given begin and end dates should still override the month when the request comes by token.

Other files move together. The service methods, the stock and insurance tests, and probably the test helpers' Login, Call and Refused, plus the seed data for insurance dates, all need checking so they agree with this file's expectations.